The last-week statistics jobs pick the wrong week when they run on a Sunday: they score the week that Sunday ends instead of the full week before it. UserTestStatisticsCategoryCreateJob also treats a set DealDate as "no date bounds" and scores every result, while UserTestStatisticsCategoryWeekCreateJob scores the week before DealDate. Both jobs should score the Monday-to-Sunday week before the week containing DealDate, or before today's week when DealDate is not set, on every weekday including Sunday. That keeps reruns for a given date consistent with the scheduled runs.

Both jobs currently find last week's Monday by going back DayOfWeek plus 6 days. DayOfWeek counts Sunday as 0, so on a Wednesday this goes back 9 days to the previous Monday, but on a Sunday it goes back only 6 days, to the Monday of the same week. On top of that, UserTestStatisticsCategoryCreateJob only computes startDate and endDate when DealDate is empty. With a DealDate both stay 0 and the page request is unbounded. The tests encode both behaviours: one theory expects every seeded day to be scored when DealDate is set, and both use "2026-12-09", a Wednesday, where the faulty formula happens to land correctly.

The fix is to go back (DayOfWeek + 6) % 7 days to the current week's Monday and then 7 more days. That gives 7 on a Monday and 13 on a Sunday. The category job should take its reference date from DealDate at midnight when it is set and from DateTime.Now otherwise, and always apply the bounds. The week job gets the same formula in both of its branches. I prefer this to special-casing Sunday, because the modulo form is one expression that is correct for all seven days.

The tests then collapse into a single theory over both job types, each with and without a DealDate. The helper RunAroundWeekAsync stops being generic and takes a Type, which it passes to host.RunAsync(job). The scoring rules tests already call that overload. The DealDate case should use "2026-12-13", a Sunday. From that date the expected Monday is 2026-11-30, which is the same week the old Wednesday date produced, and the old formula would land a week late. The assertion is the same for every case: of the four seeded days, only days[1..3], that week's Monday and its Sunday, are scored. The Sunday before and the Monday after are excluded, which pins both boundaries.

The test's own LastWeekMonday helper copies the old formula. It must change as well, because otherwise a run on a Sunday with a null DealDate would agree with the buggy job and still pass. The null case still depends on the actual date the tests run, so only the fixed DealDate case reliably checks Sunday behaviour.